The purchase-status values for cube-based recovery of battle points and skill points have names that do not match the project's current naming for these statuses. The recovery popup has to report cube use under the current names so that it stays consistent and keeps compiling.

ReportCubeUse in PopupRecovery reports one cube used through PurchaseFlow.ReportPurchaseResult. It picks the status from recoveryType: GameConfig.BattlePointType.BattlePoint maps to PurchaseStatus.RecoverBattlePoint, and anything else maps to RecoverSkillPoint. PurchaseFlow is being cleaned up alongside this. Its unclear callback names, such as AssignHandle20, AssignHandle8 and RunThenNotifyFalse4, are becoming descriptive ones like SetPurchaseResult and ReloadAndReportFailureOnDialog. The recovery statuses are taking the shorter HealBP and HealSP names as part of the same cleanup, so this call site has to follow.

I keep the ternary and its mapping exactly as it is: BattlePoint goes to HealBP, and every other type goes to HealSP. Only the names change. The count of 1u and the onComplete pass-through stay the same. I'm not adding an alias for the old names, because a second spelling would spread the inconsistency. Other callers of the old enum members probably exist and still need a search. A test should confirm that each recovery type reports the matching status, and that onComplete still fires afterward.